The ToString output of these entity classes does not produce usable JSON. The wrapper's "list" field prints the collection's type name rather than its items. The filter-value entity copies text fields such as name and value straight into quoted strings, so quotes, backslashes or control characters break the output. Both should produce well-formed JSON that shows the actual contents.

Today the wrapper's ToString calls List.ToString(), and for a List<T> that gives back the type name, not the items. I want the elements joined with ", " inside square brackets, so it reads as a JSON array, with "null" still printed when List is null. Each element goes in through its own ToString. That means a list of the filter-value entities comes out as an array of their JSON objects, though I probably should check what element type List actually holds. The filter entity builds its string by concatenating EncodedValue, Name, Value and FilterType between literal quotes. A value holding a double quote or a newline ends the string early and the output is no longer valid JSON.

Rather than writing my own escaper, I'll pass each text field through HttpUtility.JavaScriptStringEncode, which needs System.Web imported. When a field is null it gives back an empty string, which matches how plain concatenation treats null now. useEncodedValue is a bool?, so it keeps printing True, False or empty, and I won't touch it. I'll add a note about the escaping to the doc comment. Tests should cover a list with several items, a null list, an empty list giving "[]", and fields that contain quotes, backslashes and newlines coming out escaped.